During a level, opening the tutorial window shows an empty item list: the booster descriptions are never filled in. The item buy window also never shows the item's description. Both windows should display each item's description text, so players know what a booster does before using or buying it.

In OnWindowOpenStartCallback, GamePlay.Instance.currentState is set to GameState.Popup first. Only after that does the tutorial branch check whether the state is Playing. That check can never pass, so the method always returns before it fills "item_list". The fix is to remember the state before overwriting it and test that saved value. I keep the assignment where it is rather than moving it after the branch, because the early return would then skip setting Popup. The buy window has a separate problem. It looks up its description child by a name containing an unclear control character, "txt\u0010_description". I rename it to plain "txt_description", and the host setup that builds window_itembuy has to use the same name or the lookup still fails.

A test should open window_tutorial in level 7 and assert the spoon's description under "item_list/spoon/description". It should then trigger the buy window and assert the same text in "txt_description".